When adjacent archive intervals are merged, a longer earlier interval gets cut short whenever the next interval, starting on the same calendar date, ends before it does. The merged result then loses coverage it really had. Merging should keep the later interval's channel but end at whichever of the two ends is later.

MergeAdjacentIntervals walks the sorted list. When the last merged interval ends on the same calendar date the current one starts, it replaces that last entry with a new ArchiveDateTimeInterval. The new entry keeps the earlier start but takes the current item's EndArchiveDateTime and ChannelId without condition. If the earlier interval fully contains the later one, or simply runs past its end, the merged interval shrinks and archive time disappears. The doc comment even states this as intended, so it has to be rewritten too.

The fix is to take the maximum of the two end times when building the merged interval. The start stays as is. The ChannelId still comes from the later item, and that part of the comment remains true. I'll leave the same-date join condition alone. A test should merge an interval running to late in the day with a contained one that ends earlier, and check that the end is preserved while the ChannelId is the second one's. A normal chaining case should still end at the later item's end.